SpectrumFilmThicknessResult breaks the Equals/GetHashCode contract. Two results that compare equal can produce different hash codes when they hold different colour bitmaps. A result with no bitmap throws when hashed. This makes the type unreliable as a dictionary key or set member, so equal results should hash alike whatever bitmap they carry, including none.

GetHashCode on SpectrumFilmThicknessResult currently starts from _colorBitmap.GetHashCode() and then folds in the graph arrays and the rest with the usual multiply-by-397 xor chain. Equals ignores the bitmap, so two equal results holding different bitmaps can hash differently. A null bitmap throws because the call has no null guard. I could add a null check, but that still leaves equal-but-different-bitmap results hashing differently. The right fix is to drop the bitmap from the hash entirely and seed the chain with the wavelength array's hash, null-guarded like the other fields. The hash should cover exactly what Equals compares.

In the existing fitting test, I'll build a copy of the computed result with a null bitmap and the same arrays, thickness and fit rate. Then I'll assert that the copy equals the original and that their hash codes match. That covers both the null case and the case where the bitmaps differ.